Drawings of mulled units come out empty. When a drawing section or the whole unit is rendered, a mulled group returns no drawing primes at all, so its windows never appear. The mulled group should draw the windows it contains, so that mulled units render correctly.

Today the section overload of GetPrimeContainers on the mull window group returns a fresh, empty PrimeContainerList. The old comment says the PK library's group draws the primes and the base group draws none. Each window of the PK library can already draw itself through its parameterless GetPrimeContainers. So the group only needs to collect those: loop over Windows, add each window's primes, and return the list. Windows may be null on a group that has not been filled yet, so I treat null as an empty list instead of throwing. The Section argument is not used for now. Every window is drawn whatever the section, and that may need narrowing later.

The window group changes with this. It returns the prime of each mull it drew (oPC when not null) and leaves the units themselves to the mull window groups, so nothing is drawn twice. The second GetPrimeContainers overload of this class probably still needs a look. A test should build a group with two windows and check that the result holds both windows' primes. It should also check that a group with null Windows gives an empty list.